RevenueCalculator and many other client classes take the concrete FennoVioMessageService rather than the send-message interface. This ties them to a single implementation, makes them hard to fake in tests and inconsistent with the other interface-typed dependencies. They should depend on the abstraction instead.

RevenueCalculator stores its message sender in m_SendMessageService and receives it through its constructor, both typed as FennoVioMessageService. Every other collaborator it takes, IOrganisationInformationService, IMessageBoxService and IToastNotificationService, is an interface. The concrete type is the odd one out. It forces the container to supply that exact class and stops a test from passing in a stub. The same pattern runs through PrintReportService, FhlController, QueryInventoryService, the delete-job code, BusinessObjectDeclarationDeletor, the offline import editor and SendFrxPresenter. So I am switching the field and parameter type to ISendMessageService across all of them together, not leaving this one class on the concrete type.

Before relying on this, I need to check two things. First, that every member RevenueCalculator calls on the sender exists on ISendMessageService. Second, that the container maps ISendMessageService to an implementation so construction still resolves. A test should build RevenueCalculator with a mocked ISendMessageService and confirm the calculation request goes through it.